The V55 frame builder still declares its namespace and imports under the old CalvoMex.BeldeFen.Data prefix. The rest of the data layer is moving to CalvoMex.EZAnything.Data, so this file no longer lines up with the types it uses or the code that calls it. Bring it under the EZAnything naming so the project resolves consistently.

This file declares CalvoMex.BeldeFen.Data.MessageBuilders and imports the Calibration, DynamicSettings, InitialSettings, MeasurementStreams, Models and SettingProfiles messaging namespaces under the BeldeFen prefix. The device model files, including the new EZDevice core, now import CalvoMex.EZAnything.Data.MessageBuilders and live in CalvoMex.EZAnything.Data.Models. Once those move, the old imports here stop resolving, and callers cannot find the builder either. I could add using aliases or keep both prefixes for a while, but that would leave two names for one layer. A straight rename of each import and of the namespace is cleaner and matches the neighbouring files.

The System imports and the builder body stay as they are. The only change is the names. I still need to check whether any other file refers to the builder by its fully qualified BeldeFen name, and whether anything like reflection or serialized type names depends on it. The check for this is simply that the project builds, with the V55 frame output byte-for-byte the same as before.